The briefing HTML builder has some confusing temporary variables. In the airfield header, the builder is copied into a second StringBuilder variable and the airfield is copied into an Entity variable, only so its name can be written out. In the reporting-point and waypoint sections, a local alias of the html builder is used to append the highlight link. These extra names make the code harder to read and review. I want them removed, with every append going straight to the real builder. The generated HTML must stay exactly the same.

Right now the airfield header writes its title through an alias. It sets stringBuilder2 to stringBuilder and entity to the airfield, then appends the encoded entity.Name through stringBuilder2. Both the reporting-point and waypoint loops that honour interactiveWaypoints do something similar. They declare a local stringBuilder pointing at html, fill a five-element linkParts array with the ios:highlightPosition link pieces, and append the concatenated link through that alias. StringBuilder is a reference type, so the alias and html are the same object. Nothing is wrong with the output, but the extra names suggest a second buffer that does not exist.

The fix is to append directly to stringBuilder and html, and to read airfield.Name straight from the airfield. I am also considering rewriting the linkParts arrays as string interpolation. I'm holding off, because the culture handling matters. The coordinates are formatted with CultureInfo.InvariantCulture, and keeping the array untouched means I can't accidentally drop that. The change stays a pure alias removal.

One thing to check is that Name resolves to the same member through airfield as it did through Entity. If the airfield type declares its own Name with `new` instead of overriding, the static type decides which one is called, and the title text could change. I need to look at the airfield class to confirm before dropping the cast. Scoping is fine. The removed stringBuilder locals sat inside the `if (interactiveWaypoints)` blocks, so they shadowed nothing. Nothing after those blocks in the loops used them.

For testing, a snapshot of the briefing HTML before and after should match byte for byte. That should cover an airfield with and without an ICAO entity, and reporting points with interactiveWaypoints both on and off. The link markup must keep the exact ios:highlightPosition format and invariant-culture decimal points. That is worth running under a culture that uses a decimal comma, such as German.